The integration layer can read an inventory item, but it cannot represent that item's per-location stock or its per-pricelist selling prices. The data lives in tblInvExt and tblInvPrice, yet there is nothing to hold it. Callers that sync stock levels or prices with other systems therefore cannot get quantities available, allocated and on hand, purchase-order quantities, opening figures, reorder and min/max levels for each location, or the selling price on each pricelist. We need a way to carry these per-location and per-pricelist values alongside the inventory item.

This file already holds small internal data classes in the NorreLio.Integration namespace, such as InvLoc, which gives a stock location's name, account set, default flag and bins. Nothing here describes an item's stock at a location or its price on a pricelist. The columns in tblInvExt and tblInvPrice therefore have nowhere to land once something reads them. I want two plain holder types, ItemLocation and ItemPricelist. An InventoryItem will expose lists of them as ItemLocations and ItemPricelists.

I am following the file's existing style: private fields with simple get/set properties, and string names defaulting to string.Empty so a freshly built object never holds a null name. Quantities and values are decimal. ReorderQuantity is an int, which probably matches how that column is stored, but I still need to check that against the table. I am not deriving these from Base. They are children of an item rather than documents in their own right. Nothing in this file needs the Base behaviour for them, though I should confirm that before settling on it. I considered folding location stock into InvLoc, but InvLoc describes the location itself, its account set and bins, not one item's stock there. Keeping the two apart avoids mixing configuration with item-level balances.

More has to change elsewhere. InventoryItem needs the two list properties, initialised so they are never null. The item loader needs queries that fill them from tblInvExt and tblInvPrice, probably keyed by part number and joined to location and pricelist names. Tests should check that a freshly built ItemLocation or ItemPricelist has an empty name and zero numbers. They should also check that loading an item with stock in several locations and prices on several pricelists yields one entry per row, each holding the right name and values.